A skirmish's starting garrisons are not checked by the skirmish test. The test only confirms that the bases sit on a ring and have connections. The intended starting strength is five viruses per operating system on the player's base and ten on the AI's, with the same number for each system. It should be held by a test so that a change to base setup or virus counting cannot quietly unbalance the opening.

The skirmish test starts a game with one opponent at a raised game speed. It asserts that every base lies about 250 units from the origin and has at least one connection, then picks a weaker neighbouring target and carries on. Nothing checks how many viruses each base holds at the start, even though later steps rank targets by TotalVirusCount. If base seeding changed, those steps could still pass while the opening was no longer what was designed.

I'll add two assertions right after the position check. The first compares the Windows tower counts of PlayerBases, in order, against five and ten, which also fixes the player's base as index 0. The second requires each base's TotalVirusCount to equal three times its Windows count. That ties the total to the per-system towers without naming the other two systems, and it catches a system seeded unevenly unless the other two still sum to twice the Windows count.